The cache key classes in the Fz namespace derive from a base type named `bB`, and `ServiceInfoCacheKey` wraps a type named `IC` whose members are `bK` and `kq`. These names are unclear, so anyone reading or changing the caching code has to guess what each key holds and what it inherits.

The keys should derive from the shared, readable cache key base in App.Shipping.Support. `ServiceInfoCacheKey` should work with `CarrierServiceInfo` directly. Key contents and behaviour must not change, so cached lookups keep hitting the same entries.

Every key class in this file derives from `bB`: `SiteServiceCacheKey`, the settings, account and account-number keys, the country keys, rate group, carrier service, origin zip, special service, rate shop group and file folder keys. The comments say each key passes its parts to the base constructor, and that the parts and their order make the key unique for its cache type. So whatever replaces `bB` has to keep the same constructor semantics. Only the name the keys are declared against should change. The readable base lives in App.Shipping.Support. I bring that namespace in at the top of the file and point each class at `CacheKey`. The field layout and constructor bodies stay untouched.

`ServiceInfoCacheKey` is the one class whose shape changes. It holds an `IC`, and its constructor passes `info.bK` and `info.kq` to the base. The class comment says the key is built from the carrier abbreviation and service code of a service info. I retype the field, the constructor parameter and the `Info` property as `CarrierServiceInfo`, and pass `CarrierAbbreviation` then `ServiceCode`. The order matters, because swapping the parts would change key identity. I need to confirm that `bK` really is the abbreviation and `kq` the service code before I rely on that reading. Retyping the field alone and keeping the old member names is not an option: those names would not exist on `CarrierServiceInfo`, and leaving `IC` in place defeats the point.

One behaviour I keep deliberately is that the base call reads the info's members before the body runs. A null `info` therefore still throws before `Info` is assigned, and the XML comment stays accurate once it names the readable properties. Beyond the constructor, I am not changing how any key compares or hashes. That logic stays in the base.

The rename ripples into callers. `LoadCarrierService` takes a `bB` and casts it to `FK`. It has to take `CacheKey` and cast to `SiteServiceCacheKey`, reading `SiteName` and `SiteServiceCode` instead of `bX` and `cg`. It keeps rejecting any other key type with "Invalid cache key for carrier service info". `GetCarrierService` should build a `SiteServiceCacheKey` and go through `CacheAccessor.GetOrLoadOrDefault`. Files that now import App.Shipping.Support also refer to `Resources.MessageKeys` and `Resources.DataSources`, and that bare name probably becomes ambiguous there. An explicit alias to WeltaZo.Integration.Resources keeps those references pointing where they did. Nearby, `eW.HV` becomes `ShipmentHelpers.CreateException`, and the parameter builder calls switch from `bi` to `Add`. Anything else that constructs or pattern-matches on these keys by the old base name still needs a search across the project.

I also have to make sure every key used with a given cache still derives from the same base the cache accessor expects. If one class is left on `bB` while its loader takes `CacheKey`, the `as` cast inside the loader is between unrelated classes, which C# rejects. It would fail at compile time, not at runtime.

Tests should pin down a few things. Two `SiteServiceCacheKey` instances with the same site name and service code must compare equal, and a different code must not. Two `ServiceInfoCacheKey` instances built from `CarrierServiceInfo` objects with matching abbreviation and service code must collide, while a swapped pair must not. Constructing `ServiceInfoCacheKey` with null must throw. `LoadCarrierService` handed some other `CacheKey` must throw the invalid-key exception. A round trip through `GetCarrierService` for an unknown code should still raise the not-found error naming the service.